The indent query that pages u_indent documents joins both depot aliases on the same depot column. As a result, the two depots it reports are always identical, and the depot the document is issued from never appears. The query should return the setting depot and the receiving depot separately, so users see the correct depot on each side.

In queryIndent, the SQL joins dbo.b_depot twice. It uses alias d and alias e, and both are keyed on a.depot_id. The select takes e.depotid and e.s_name as depotid and depot_name. The d alias is also used for columns and for the filter. The filter's d.s_name LIKE clauses are probably tied to d as well. Because both joins use the same key, d just repeats e. a.setdepot_id is never looked at. The fix is to key d on a.setdepot_id and leave e on a.depot_id. The comment above the query says both joins use depot_id, so it needs the same correction.

Both joins are INNER JOINs. After the change, a row with a null or unmatched setdepot_id drops out of the results. Before, only depot_id had to resolve. I should check whether setdepot_id is always filled on u_indent. If it is not, a LEFT JOIN would be the safer choice. I also need to confirm which d columns the select and the search filter use.

A test should insert an indent whose setdepot_id and depot_id point to different depots. It should then check that the d fields and the e fields come back with different depot names. It should also check that searching by the setting depot's name finds the document.